When the dynamic mesh mod loads a custom head model, it puts the loader straight on the player's mixamorig:Head bone. The 0.15 shrink meant for the model then scales the head bone itself, and so anything else attached to the head. Only the loaded model should be scaled. The head bone should keep its scale of 1, and the model should hang under it as its own object. The game tests should check this layout.

Right now DynamicMeshPlugin calls head.AddComponent<ObjectLoader>(), and then loader.transform.localScale *= 0.15f. That transform is the head bone's, so the test output shows "mixamorig:Head … scale=(0.15, 0.15, 0.15)" with ObjectLoader and MeshFilter directly beneath it. That breaks any other child of the head and distorts the rig. The fix is to create a new GameObject named "testObject", parent it to head.transform with worldPositionStays false so it sits at the bone's local origin, and attach the loader there. The existing scale line can stay as it is, since loader.transform now refers to the child. I considered scaling only the mesh vertices instead, but a separate child object is simpler and matches how testPrimitive is already parented under the head for the second player.

The tests need to change to match. In the single-player case, the head bone should read scale=(1.00, 1.00, 1.00). A "testObject parent=mixamorig:Head" line should follow, possibly after other children, matched lazily, and carry the 0.15 scale, ObjectLoader and the 5-vertex, 3-triangle mesh. In the named-player case, testObject should come right after the head line and hold the 3-vertex, 1-triangle mesh. The check that CreateMesh is patched into Saviour.Start should stay. The Alice assertion for testPrimitive stays unchanged.